Applying a solver result to the beam view sometimes throws. It happens when a non-constraint load has no matching reaction in the result, and when the load view list changes while results are being applied. Missing reactions should show as zero load bearing, and applying results should never crash.

Right now the handler walks view.loadViewList twice, first for applied forces and then for reaction forces. For each load that is not a ConstraintModel, it looks up the reaction with First on loadId. If the solver result has no entry for that load, for example one just added or removed since the solve started, First throws and the whole update fails. Setting the physics snapshot on a load view's controller can probably cause loads to be added or removed as a side effect. That would change loadViewList during the foreach and invalidate the enumerator.

I'll iterate over a ToArray snapshot in both loops so that changes to the list don't break enumeration. I'll also replace First with FirstOrDefault plus a null-conditional, falling back to 0, so a missing reaction gives zero load bearing. I'm not skipping the load, because zero keeps each view's snapshot consistent. Tests should cover a result that lacks a reaction for a load, and a list mutation during the update.